In ItemCountManager, the branches that award break, clear and upgrade items each hold their amount in a local with a numbered name (count1, count2, count3), and this happens in two separate award methods. The numbers mean nothing and make the branches look different when they are the same. I want these locals to have plain names so the branches read alike, with the awarded items and counts left exactly as they are.

Each award method in ItemCountManager rolls a value rand and branches on it. In one method, the branches for 51–75, 76–90 and 91 and up pick an amount with UnityEngine.Random.Range(1, 3). In the other method the amount is fixed at 1. Each branch adds the amount to breakCount, clearCount or upgradeCount, copies it into itemCount, sets itemnum to 2, 3 or 4, and then the method calls UpdateString. Apart from the counter each one adds to and the itemnum it sets, the only difference between branches is the local's suffix. The suffix suggests a real distinction, so a reader looks for one that isn't there. Every local is declared inside its own else-if block, so one name, count, can be used in all of them without a clash.

I could merge the three branches into a helper or a lookup table. That would change the structure, though, and this pass is only about names, matching similar renames elsewhere in the project such as nameNode and HandleShowResult. So I keep every expression and bound as it is and change only the identifier, which also fixes the spacing in "count1= 1". Nothing outside these blocks refers to the locals. A test should pin down that for each rand range, the right counter and itemCount go up by the same amount and itemnum is set as before, in both methods.